The dungeon tests split closely related checks into separate facts, and each one opens the dungeons from scratch. The detail dialog has its own fact apart from the dungeon list. The three blow-damage rules (defence cut, critical bonus, level-lead cut) each have their own fact too, and each call to the blow helper places the knight again. The result is repeated setup that only grows the suite's cost. I want these checks folded into fewer facts that share one opened game, with no loss of coverage. The error log should still be checked once for the whole run.

Today `KnightsBlow` does three jobs. It places the knight in "Goblin Cave" through `PlaceKnight`, it sets the knight's damage and critical rate and the monster's level, defence and HP, and it waits in steps of 0.1 seconds, at most 30 of them, until the monster's HP moves off 1000. It then asserts `game.Errors` is empty before returning the HP lost. Three facts call it once each: `BlowDamageIsCutByTheTargetsDefence`, `ACriticalBlowAddsTheCriticalDamage` and `AHigherLevelTargetCutsTheDamageByItsLevelLead`. Each of those facts first calls `OpenDungeons`. Separately, `DetailShowsTheDungeonAndCloses` opens the dungeons only to click `BtnDetail`, read the name and comment and close the dialog. The list fact, just before it, opens them again.

The need is just duplicated setup. Every fact pays for a full game start and for opening the dungeon list, yet the checks are small and follow one another naturally. The rest of the suite is being consolidated the same way, for coupons, gem buys and auto-play. So I am merging here too rather than inventing a cheaper fixture. A shared fixture would fight `TestGame`'s fresh-game-per-test model, which resets statics and now also forces finalizers to run before building the next game.

For the blow rules I keep `KnightsBlow` as the helper but move knight placement out of it. Placing the knight is something a test does once. Doing it inside the helper would re-place the knight on every call within the same game, which probably means re-entering the room or piling up state. The merged fact opens the dungeons, places the knight once, and then asserts the three expected values in sequence: 6 for 10 damage against defence 5, 20 when the critical rate is 10000, and 85 for 100 damage against a level 4 monster with no defence. The helper already resets `Monster(1)`'s HP and max HP to 1000 and sets every stat it relies on. So one call should not leak into the next, since level, defence and critical rate are all overwritten each time. The one thing to watch is that the monster's HP stays untouched for a moment after the reset, so the wait loop catches a fresh blow. That seems to hold, because the helper sets `m_hp` last before waiting.

The errors assertion moves from the helper to the end of the merged fact. Checking once at the end covers everything the three blows logged. It also keeps the helper a pure measurement, so it does not assert in the middle of a sequence.

For the detail dialog, I fold the click-detail, check-comment and close steps into the list fact, between the list assertions and the soldier-list step. The dialog must really close before `BtnSoldier` is clicked, so the "does not contain DungeonDetailInfoDlg" assertion also guards the steps after it. I drop the detail's dungeon-name check. The list already asserts the name, and the comment is the part only the detail shows. The fact's name grows to say it covers the detail as well.

The merged tests should pin down the same things as before. The three damage figures must come out exactly as the formulas in the comments give them. The detail comment must show, and the dialog must go away on `BtnClose`. The soldier selection must still land in its room, and no errors may be logged across the blow sequence.